The table definition for rcmfollowupacttask is still built the old way. Each column is a positional ColumnDefinition call with a data-properties object and bare booleans. The TableDefinition also has no db space. Sibling tables are moving to a typed, named-property form. This one should describe the same four integer columns in that form, so all table definitions read and load consistently.

Right now initTableDef builds rcmfollowupacttask from four positional ColumnDefinition calls. They are schedtasknum, rcmworklistnum, rcmfollowupactnum and rcmdataprovidertype, each given new IntegerDataProperties(), a backing-field name, two false flags and a 0. It then passes an empty IndexDefinition array, the type and "dranerel". The unnamed booleans make it hard to see which is primary and which is identity. Related tables like rcmfollowupworklist and rcmfollowupworklisttask are being converted together, so this one has to follow.

I'll use the constructor that takes a name and a DataType, here DataType.Integer. Property, IsPrimary, IsIdentity and MaxNumKey become object initializers, with the same values as now: the backing field, false, false, 0. TableDefinition gains a DbSpace argument before the type, and I pass DbSpace.None. This table has no indexes, so unlike rcmfollowupactquery I don't need a shared columns array for index references. The empty index array stays. A test should check that all four columns keep their names, property names, integer type and non-key flags, and that the table still has no indexes and maps to rcmfollowupacttask.